On .NET the analog reader does not use the serial port's own data-received notification. Every port setting tried during auto-configuration, and every opened port, gets a dedicated background thread that reads while the port is open. That extra thread is only needed on Mono, whose SerialPort never raises DataReceived. On .NET, incoming readings should arrive through the normal DataReceived event. Mono should keep working as it does today, and the two paths must never both consume the same port. The comments should say which thread handles replies on each runtime.

Today OpenChannel opens the port, sets DtrEnable and always starts a background thread named reading that loops while sp.IsOpen. That thread is the only thing that reads. _port_DataReceived already exists and calls ReadData, but it has no Handles clause, so sp's DataReceived event (sp is declared WithEvents) is never wired. The comment on the thread says why: Mono raises no DataReceived. The cost falls on .NET, which gets a thread per open even though the framework already delivers data on its own secondary thread. During AutoConfigure that can mean one thread per port setting, for up to 2*5*2*4*64 settings.

I'll add Handles sp.DataReceived to _port_DataReceived and start the reading thread only when Type.GetType("Mono.Runtime") is not Nothing. Starting the thread conditionally matters, not just adding the handler. On .NET, if both the event and the thread called ReadData, they would race on sp.BytesToRead and sp.ReadLine and could split or steal lines. On Mono the handler is wired but never fires, so the thread stays the only reader there. I'd rather keep one ReadData shared by both paths than write a Mono-only reader. Runtime detection through Mono.Runtime is the usual check and needs no configuration.

The comments that say replies come from the reading thread need updating. That covers the note on sp, the AutoConfigure loop explaining how m_initialized gets set, the Mono comment in OpenChannel, and ReadData's note that each call reads at most one CR-terminated line. Handlers and the m_initialized update still run off the UI thread on both runtimes. The 100 ms sleep after opening stays, so there is still time for a reply before Initialized is checked again.

A test should pin down three things. On .NET, a reply from the reader sets Initialized through DataReceived without the thread starting. On Mono, the thread still reads. A line is never processed twice.